Interstitial ads never show, because the AdMob interstitial unit ID has a stray leading space. Also, each new interstitial request abandons the previous ad object without releasing it, so ads pile up in memory over a long session. Interstitials should load correctly and old ones should be released.

Right now AdmobInterId is defined as " ca-app-pub-…", with a leading space. The banner ID next to it has no such space. The interstitial ID is passed straight into new InterstitialAd in CreateInter, so the request probably goes out with an invalid unit ID and never fills. The fix is to drop the space from the constant. Trimming at the call site would only hide the typo, so I fix the value itself.

The second problem is also in CreateInter. It overwrites this.interstitial with a fresh InterstitialAd every time, and ShowInter calls it after every use, as its doc comment says. The old native ad object is never destroyed and probably leaks. So before creating a new ad I call Destroy on the existing one if it is not null. The null check covers the very first call. I update the doc comment to mention that the replaced ad is destroyed. A test should confirm that a real interstitial loads, and that repeated ShowInter calls keep only one live ad.